When the menu comes up, it is meant to hide everything under each object in `hideWhenMenuUp` and then put things back as they were when it closes. With more than one panel in that array, only the last panel's widgets and tweens come back after the menu is dismissed. The earlier panels stay blank. Tweens that were off before the menu opened also come back switched on. Closing the menu should return every widget and tweener, across all the listed panels, to the enabled state it had before the menu opened.

Right now the hiding code sits in a loop over `hideWhenMenuUp`. On each pass it reassigns `hiddenWidgets`, `hiddenWidgetTweens` and the two state arrays to hold only that panel's components. Every widget and tweener in every panel does get disabled. But when the loop ends, the stored arrays describe only the last panel. `MenuHidden` walks those arrays to restore things, so the earlier panels are never switched back on. There is a second bug in the tween loop: it records `hiddenWidgetTweens[i] ? true : false`. That checks whether the object exists, not whether it is enabled, so any live tweener is recorded as true and comes back on even if it was off before.

The fix is to gather results across all panels rather than replace them. I am turning the four fields into `List`s and clearing them once, before the loop. Inside the loop I use local `widgets` and `tweens` arrays, `AddRange` them onto the lists, and `Add` each saved state in the same order. That keeps `hiddenWidgets[i]` lined up with `hiddenWidgetStates[i]`, and the same for the tween pair. I also record `tweens[i].enabled` instead of the truthiness test. Another way would be to work out total lengths first and fill arrays with running offsets. That needs two passes over `GetComponentsInChildren` or extra bookkeeping, and lists are simpler. The file probably needs `System.Collections.Generic` imported; I need to check the using directives at the top.

`MenuHidden` only needs `.Length` changed to `.Count`. Clearing at the start of the hide path matters. Without it, opening the menu again would add duplicate entries. If a widget appears under two listed panels, or is nested under another listed panel, it is recorded twice. The second entry would then save the already-disabled state and restore it as false. I am leaving that case alone, but it is worth knowing about. All of this runs only when `firstRun` is false, so a first run leaves the lists empty and `MenuHidden` does nothing.

A test should use two or more panels in `hideWhenMenuUp`, each with widgets and tweeners, some of them disabled to begin with. It should open the menu, check that everything is disabled, then close it. Every component should be back to its original enabled state, including the ones that started disabled. Opening and closing twice should give the same result.